The search window misbehaves in several small ways. The search reads the query box and fills the results grid from a background thread, which can throw cross-thread errors. Files inside folders with a dot in their name get the wrong icon. The status line's seconds reset after a minute. A trailing "-s" on the command line crashes startup. Restoring to a drive root such as "D:\" passes a broken folder argument to the backup client. Restore failures vanish silently. Each should work correctly, and restore errors should be shown to the user.

The search method runs off the UI thread. It reads txtSearchQuery.Text directly, sets dtgResult.AutoGenerateColumns, and walks dtgResult.Rows to set tooltips there too. Only SetSource goes through dtgResult.Invoke. WinForms controls must be touched on their owning thread, so all of these can fail or behave unpredictably. I'll marshal the query read with txtSearchQuery.Invoke and a Func<string>. I'll move the whole grid block (AutoGenerateColumns, the isNotEmpty check, SetSource, and the tooltip loop) into a single MethodInvoker on dtgResult. Then SetSource can be called directly inside it instead of through ViodBoolDelegate. One block keeps the row loop consistent with the data source it was just given. The tooltip lookup is unchanged: it still parses reslt[row.Index].Uuid and reads Source from _resultDic.

The extension check uses item.Source.Contains("."). That is true for something like "C:\v1.2\readme", where the dot belongs to a folder, so the file is treated as having an extension and picks up a bogus icon-cache key. The real test is whether the last dot comes after the last backslash. With LastIndexOf('.') > LastIndexOf('\\'), a bare name with no backslash still works, because -1 is smaller than any dot position. A path with no dot at all gives -1 on both sides and falls through to "NoExtention". A name ending in a dot counts as having an extension. What Substring then yields there probably deserves a look, but it is no worse than before.

The status line formats (DateTime.Now - _startTime).Seconds, which is only the seconds component, so a 65-second search reports 5. Casting TotalSeconds to int gives whole elapsed seconds, and I'll adjust the comment on _Result to say so. The milliseconds argument stays the Milliseconds component, which pairs correctly with whole seconds.

In MainForm_Load the loop runs i up to arguments.Length - 1 inclusive. When "-s" is the last argument, the body probably reads arguments[i + 1] as the query and goes out of range. Stopping the loop one earlier means a trailing "-s" is simply ignored. No "-s" with a following query is lost, because that pair can never start at the final index.

For restore, the -rd argument is wrapped in quotes. FolderBrowserDialog returns "D:\" for a drive root, so the command line ends with D:\" and the standard argument parser reads the backslash as escaping the quote, which mangles the path. Doubling a trailing backslash fixes the root case. Ordinary folders come back without a trailing slash and pass through as before. The Uuid argument is numeric text and needs nothing. The empty catch around the restore also hides every failure, such as a missing client executable. Showing ex.Message in a MessageBox gives the user something to act on without changing the success path.

Tests should cover several cases. A search started from a background thread should fill the grid without cross-thread exceptions and set tooltips to full paths. Sources like "C:\a.b\file" should get no extension, while "C:\x\report.pdf" still yields ".pdf". An elapsed time over sixty seconds should report whole total seconds. Launching with a trailing "-s" should not crash, while "-s query" still searches. Restoring to "D:\" should produce an -rd value the client parses as D:\. A failing Process.Start should surface a message.